Every data table class (mates, collections, tutorials, interiors, carrots, planets, groceries, upgrades, store) repeats the same rows list plus Count and GetData boilerplate, and the typed tables repeat the same per-type filtering and caching. Fold this duplication into one shared place so behaviour stays identical and new tables stop copy-pasting it.

Each table class today holds a public List<Data> rows, filled from the {"rows":[...]} JSON, and the untyped ones hand-write Count and GetData(index). PlanetData also adds GetList(). GroceryData, UpgradeData and StoreData each keep a lazily built Dictionary<eType, List<Data>> filled with rows.FindAll on type, plus Count(type) (GetCount(type) in StoreData) and GetData(type, index). Apart from that name, the code is the same everywhere. I'll move it into a generic base, DataTable<TData>, and a two-parameter DataTable<TType, TData>. For MateData that means inheriting DataTable<MateData.Data> and dropping rows, Count and GetData. The nested Data and the rest of the class stay as they are.

The base keeps the field named rows, so JSON deserialization probably still works, though Unity's handling of inherited generic fields needs a look. The base still returns the same row objects, which matters because rows are compared by reference. A test should check that Count and GetData(i) match the JSON order and that repeated GetData calls return the same instance.